This view file no longer compiles cleanly. It imports `QuataVik.SME.Trade.Common.Models.PrintableElements.Label` as an ordinary namespace, and it carries stale imports such as `Core.UI.Printables` and `Caches.ProducerCache`. The file should build again, with the label-related names still resolving and no dead imports.

The file brings in `QuataVik.SME.Trade.Common.Models.PrintableElements.Label` with a plain using directive, so the compiler treats `Label` as a namespace. The sibling views make the same switch, which suggests `Label` is probably a type whose nested members this code uses. A plain using cannot name a type, so the directive fails. I could prefix every reference with `Label.` or add an alias, but a `using static` directive brings the nested types and static members into scope and leaves the call sites untouched. Several other views already use static imports this way. I also need to confirm that no nested name clashes with something already imported, such as the `System.Windows.Controls` types.

The `Core.UI.Printables` and `Caches.ProducerCache` imports look unused here. `ProducerCache` may no longer be a namespace at all, which is worth a look before I drop it. The same `Label` and `Settings` cleanup runs through the other views. A clean build of the project, with no unresolved names or unused-using warnings, is the check that matters.